The public colour fields that style the sanity labels are called `dcolor` and `scolor`, and nothing in those names says which state each colour is for. They should be renamed so that anyone setting them, or reading the click handler, can tell at once which colour marks unselected labels and which marks the selected one.

The class exposes two public Color fields. `dcolor` defaults to Gray and `scolor` to White. In the click handler for the sanity labels, every label in `_sanity_labels` gets `dcolor` and a regular font, and then the clicked label gets `scolor` and a bold font. So `dcolor` really means "unselected" and `scolor` means "selected". The short names hide that, and because the fields are public they are the names callers see. I'll rename them to `unselected_color` and `selected_color`. I'm keeping the snake_case style the class already uses (`cur_sanity`, `set_sanity_label`) rather than adding a second naming convention.

Behaviour stays exactly the same: the same defaults, the same reset-then-highlight order, the same font changes. Because the fields are public, some other file probably assigns or reads them, perhaps a settings or theme loader. I still need to search the project for every reference to the old names and update them, or the build will break. No new logic comes in, so a test only needs to confirm that clicking a label still leaves the others Gray and regular, and the clicked one White and bold.